The bus-stop handling in GamePlay is harder to read than it needs to be. It casts the result of the non-generic GetComponent(typeof(...)) call, gives the bus's forward speed a meaningless name, and sets the passenger array to null right before giving it a fresh array. Other classes in the project have the same habits. I'd like these spots tidied into ordinary modern Unity C# so the stop logic is easier to follow and review. Behaviour must not change at all: the halt threshold, when passengers get flagged, and how the array is reset.

In GamePlay, the passenger loops and the stop trigger look up MoveToBus and BusInfo with GetComponent(typeof(X)) and then cast the result. The generic GetComponent<T>() returns the same component already typed, so the cast is just noise. Null handling stays the same. If a passenger has no MoveToBus, both forms give null, and setting isBusReachedAtPoint or isBusStopAtPoint would fail either way. I'm keeping the existing `if (peopleArr[i])` guard as it is and not adding new checks, because that would change behaviour.

The halt test stores Vector3.Dot(rigidbody.velocity, transform.forward) in a variable called num. The comment above it already calls this the signed speed along the bus's facing, so I'm renaming it forwardSpeed. I'm leaving the condition exactly as written: `!(x >= 0.1f) && !(x < -0.1f)` accepts values from -0.1 inclusive up to just under 0.1. It's tempting to swap in Mathf.Abs(x) < 0.1f, but that would drop -0.1 itself. So I'm not touching the bounds or the isReachedAtStop guard.

Both the setup code and BusStartAgain assign peopleArr = null and then immediately assign new GameObject[5]. The null assignment does nothing, so I'm removing it and keeping the five-slot allocation and its comment. The same style cleanup belongs in other files too. GameConstants is one: the redundant `: object` base, the fully qualified UnityEngine.Debug, and a cast AddComponent(typeof(AudioSource)). Nothing observable should change. A manual check should confirm that the bus still counts as stopped at the same speeds, that pick and drop flags still come from BusInfo, and that passengers still get both flags.